The control points of a physics mesh, such as the vine, are welded rigidly to their controller. Because of that they cannot sway, stretch or settle, and the vine looks stiff. The points should stay attached to the controller but give a little and bounce back. The stiffness, damping, how far a point may stray and how much air resistance slows it should each be tunable per mesh.

Right now PhysicsMesh gives each control point a non-kinematic Rigidbody with gravity, frozen in z and in rotation. When a controller is set, it adds one FixedJoint to the controller per point. A FixedJoint allows no relative motion, so the point sits locked in place. I'll swap it for a SpringJoint on the controller, connected to the point's body, with spring, damper and maxDistance fed from new public fields. I'll also set the Rigidbody's drag from a field so the motion dies out. A ConfigurableJoint would also work, but that is more setup than this needs. Without a controller the points are still not held, same as before.

The vine scene needs values for the new fields: spring 20, damper 2, max displacement 0.5, drag 0.5. The level test should check three SpringJoints on Vine, each with the mesh's springAmount, and that Point 8's Rigidbody drag matches the mesh. The existing check on Point 8's y position stays.